The message-pool registration code casts every message id to short, e.g. in DailytaskSystemMessagePool and ForbidtalkSystemMessagePool. Ids should be passed as plain numeric literals, so registration matches what XMessagePool.RegisterMessage accepts and every pool registers ids the same way.

Right now DailytaskSystemMessagePool.Register passes each id to pool.RegisterMessage as a short cast: 3328 for the panel message, 3332 for the award result, 3333 for the complete-task message. ForbidtalkSystemMessagePool does the same with 6402. All of these values fit in a short, so the cast changes no number. What it does is pin the argument type. If RegisterMessage's id parameter is now, or will become, something other than short, the cast either adds noise or may not convert at all. I still need to check the current signature. Dropping the cast lets the compiler match each literal to whatever the parameter is.

I could swap the cast for the new type instead. That would repeat a type name at every call site, though, and a plain literal is simpler. I'm making the same edit in ForbidtalkSystemMessagePool. Other message pools probably use the same cast pattern and need a look. A test should confirm that each of these ids still routes to its matching DailytaskSystemHandler or ForbidtalkSystemHandler method, with the numeric values unchanged.